The export code in this file keeps the resolved output path for each exported message in a local called `dessendnew`. The name says nothing useful, and the sibling export code uses other unclear names for the same thing (`urefr`, `str64`, `strB2`). Anyone reading the PDF, DOC, HTML, MHT, EML, MSG and DOCX branches has to work out from context that this value is the final destination file path. I want the name to say what the value is, and to match the other export files. Export behaviour and output file names must not change.

In both the single-message path and the folder-walk path of this file, each format branch checks `MainFormCustom.m_Choosed`. It replaces invalid characters in `sFileName` with underscores and builds a proposed path from `sPath` or `sFinalPath`, the file name and the format's extension. That path goes to `FunToReturnAcceptedPath`, and the returned string is stored in `dessendnew` and passed as the third argument to the matching `funToExport…` method with the message and "MSG". The comment in the PDF branch already notes that clashes with existing files are handled inside `FunToReturnAcceptedPath` and not at the call site. So the local holds the final, accepted destination file path, and its name should say that.

The cause is only naming. `dessendnew` is unclear and does not describe its contents. The same pattern appears in the other export files under `urefr`, and nearby there are `str64` for a PST path and `strB2` for a folder path. I am renaming these across the related files together so that one concept has one name everywhere: `strFilePath` for a per-message output file, and more specific names where the value is a PST file or a folder.

I am only renaming and not extracting a helper for the repeated sanitise-build-resolve-export sequence, even though the seven near-identical branches in each path invite one. A helper would change structure and call shapes across several files, and the point here is readability with zero behavioural risk. Folding the branches together can be a separate piece of work.

On edge cases: each `dessendnew` is declared inside its own `if` block, so a single name such as `strFilePath` in every branch does not collide, because the scopes are siblings. I still need to check that no enclosing scope in the folder-walk method already declares `strFilePath`. C# rejects a local that shadows one in an enclosing scope, and a clash would be a compile error, not a silent change. The MBOX branch that follows DOCX in the folder path should be checked for another use of the old name. One MHT export line is indented with tabs instead of spaces. I am keeping that indentation as it is so that only the identifier changes on that line.

The other files need the same treatment in the same pass. The `urefr` locals in the numbered-folder export become `strFilePath`. In the PST export, `str64` becomes `strPstPath` everywhere it appears: the over-260-character `\\?\` prefix check, `m_LastCreatedPST`, the display-name fallback through `Path.GetFileNameWithoutExtension`, the split-part `FunToReturnAcceptedPath` call, and the argument to `ExportSubPstToPST`. In the folder-building code, `strB2` becomes `strFolderPath`, including its use in `strPropPath`. Missing one of these would leave a reference to the old name and fail to compile.

There is no new logic to test. What matters is that behaviour stays identical. The project should build cleanly. A test should export one message to each format, both as a single message and through a folder tree, and confirm that the file names and locations are the same as before the rename. It should also confirm that exporting the same message twice still produces a second, non-clashing file through `FunToReturnAcceptedPath`. A PST export with a long destination path is also worth running, to confirm the prefix handling and the split parts are unchanged.